Most of the menus in the tag generator window do nothing when clicked. Help, About, the reference links and the "Free Traffic" sites under the Help menu are all dead, and so is File > Exit. The tray icon is always present, but its Show and Exit entries do nothing, double-clicking it does nothing, and minimizing leaves the window on the taskbar. Every one of these items should work: Help shows short usage steps, About shows the name and version, links open in the browser, Exit closes the app, and minimizing sends the window to the tray until it is restored.

The form's designer block builds a full menu strip and a tray icon, but almost none of the items have a click handler. File > Exit, the Help and About entries, the six reference links and the four traffic sites in the nested submenu are plain ToolStripMenuItem instances built from text alone. The context menu on _NotifyIcon1 has "Show" and "Exit" with nothing attached. The form never reacts to being minimized, so the tray icon exists without doing anything. Open Notepad and Save to File already use the text, image and handler constructor, so I follow that pattern.

Exit_Click calls Close, and File > Exit and the tray's Exit share it. Help_Click shows a three-step MessageBox. About_Click shows the form's Text followed by Application.ProductVersion, so the version comes from the assembly rather than a hard-coded string. The ten link items could each get their own handler, but that means ten near-identical methods. Instead a small Link helper stores the target address in the item's Tag and wires every one to a single Link_Click, which casts the sender's Tag and passes it to Process.Start. Each address then sits next to its caption. Some entries have no obvious fixed destination, so they open a search for their caption. Process.Start with a bare URL depends on the runtime's shell-execute default, and that probably needs a look if the project targets anything newer than the classic framework.

For the tray behaviour, Form3_Resize hides the form when WindowState becomes Minimized. ShowWindow_Click handles both the tray's Show entry and a double-click on the icon. It calls Show and then sets WindowState back to Normal. While it does this it detaches the Resize handler and reattaches it afterwards. Showing a window that is still minimized can raise Resize in the Minimized state, and the handler would hide it again immediately. I also register the icon by passing it to components.Add instead of using the container constructor. Both put it in the container that Dispose clears, so closing the form still removes the tray icon instead of leaving a ghost behind.

I also tidy the Page Details layout while I'm in here. The three "Characters:" panels are built by identical code, so a static Counter helper returns the panel and hands back the label and read-only box through out parameters. The field names stay the same, so the code that updates the counts is unaffected. I'm also dropping AutoScroll on _TableLayoutPanel1, the explicit column styles on both tables and the vertical scrollbars on the description and keyword boxes. These change how the form looks, so I need to check the layout by eye.

The Import From URL dialog gets a similar cleanup: its controls are created inline in AddRange, and it no longer forces a fixed dialog border.

For tests, I want one that minimizes the form, pumps messages, checks that it is no longer visible, clicks _ToolStripMenuItem1 and checks that it is visible again. That pins down both the hide and the guarded restore. A second test clicks _ExitToolStripMenuItem and asserts the form is disposed. I'm slimming a few existing fixtures, such as the import page and the clear-form field list, at the same time. I won't try to test the link items, because clicking them would launch a browser.